Pressing the bet button during a spin, while the reels are held, or after a win wrongly changes the bet or erases the displayed winnings. Betting should only respond when the machine is idle and no win is pending, so players don't lose sight of their payout or alter wagers mid-round.

Today `Bet()` unconditionally zeroes `pay` and clears `wonLabel.text` before it checks anything. So tapping bet while a win is still pending (`won > 0`) wipes the payout display, even though the increment itself is blocked by the `won <= 0f` guard. The increment ignores `spinFlg` and `stayFlg`, so a bet can also be raised mid-spin or during the stay state, which probably corrupts the round's bet and `animationCoin` bookkeeping. The other method in this region, the one gated on `point2 > 0 || bet > 0`, clears pay and the label under `won <= 0f` but also ignores the spin and stay flags.

My fix is to make the pay and label reset in `Bet()` conditional on `won <= 0f`. I will add `!spinFlg && !stayFlg` to the bet increment, and the same flags to the second method's `won` check. I'm guarding inside these methods rather than disabling buttons because the flags already live here, and that keeps things consistent with the existing `won` guard. Tests should pin down that during a spin, during stay, and with a pending win, pressing bet leaves `bet`, `pay` and the label unchanged. In the idle state it should still increment up to 3 while `point2` is positive.